The redirect-handling code in ValriNo carries dead weight. One branch reads the Location header into a local that is never used, and the 3xx status check lists SeeOther and TemporaryRedirect twice each. This is a cleanup so the logic reads clearly, with no change in behaviour.

The success check for non-youtube hosts sets success to true when the status is Found. Before that, it pulls response.Headers[HttpResponseHeader.Location] into a variable named location that nothing reads. Dropping that line leaves only the status and host test, so the outcome stays the same. An indexer read on the header collection probably has no side effects worth keeping, but that is worth a quick confirmation. Further down, the redirect condition ORs together several HttpStatusCode values, and SeeOther and TemporaryRedirect each appear twice. Removing the duplicates leaves the set of accepted codes unchanged, because a repeated OR term adds nothing.

I keep the OR chain rather than rewriting it as a set or range check, because the goal is a minimal cleanup. The comment about throwing on a missing Location stays attached to the same branch. A test should confirm that each redirect code still enters that branch, that non-redirect codes do not, and that a Found response from a non-youtube host still counts as success.